After Get Data finishes, the items grid does not show the downloaded product and price details. The matching code still expects product records that carry their code inside a nested identifier, a separate GTIN and a wrapped description. The product records used now have a plain Code and a plain Description. Items are never matched, and the grid is not rebound to the item list. Separately, codes imported while neither UPC nor ISBN is selected are typed "Generic", but they should be typed "ASIN". Matched items need to appear filled in the grid, and the import type needs to be ASIN.

Today ImportTextFile picks one type for every line of a file. UPC wins over ISBN, and anything else gets ITEM_CODES.Generic. The matching step after download is built for product records where the key sits at Code.GLIdentifier.Value. It joins master items to product details on that key, then joins product details to price details through pds.GTIN, and it reads the text from Description._Text. FindMissedRows uses the same GLIdentifier key to decide which master items have no product detail. The product entries in listProductDetails now expose Code and Description directly, so these joins point at members that no longer fit. Nothing is matched, and the grid never receives results.

The fix is to key everything on Code. In FindMissedRows, an item is kept when no product detail has a Code equal to its Code. In the grid step, master items join product details on Code, and product details join price details on that same Code. GTIN goes away, because the price entries are keyed by the code the user imported. Filling the grid also has to change. Today the query builds an XElement that is never bound anywhere, so building it changes nothing the user sees. I'd rather have each match write its product and price data onto the master item, then bind itemsGrid to listMasterItems. Calling BindProductPrice(pds, pd, pp) inside the element construction does this. The XElement constructor enumerates the query right away, so every match is bound before the DataSource assignment. I'm keeping the existing query shape instead of rewriting it as a loop, to stay close to the code as it stands. What BindProductPrice copies onto the item still needs a look so that it covers the grid columns.

For the import, the fallback becomes ITEM_CODES.ASIN. That value probably already exists on the enum, since the grid columns include ASIN, but I should confirm it. The comment needs to say ASIN is the generic case.

Edge cases: the joins stay inner joins. An item with no product detail, or with product detail but no price entry, is simply not filled; it is not dropped from the list. Missed rows are appended to listPriceDetails, so they can match on the second join. If two product entries share a code, the item is bound twice and the last write wins, which is probably acceptable. Errors are still caught and logged by the surrounding Try.

Tests should pin down three things. First, importing with the generic radio on yields type "ASIN", while the UPC and ISBN selections still yield those names. Second, FindMissedRows returns exactly the master items whose Code has no matching product detail, and returns all items when the price list is empty. Third, after the grid step, an item matching both lists has its fields filled and the grid is bound to listMasterItems.